Several small faults in the main form's helpers need fixing. Closing the app while minimized saves a useless window position. A download name with an extension can end up with no path if no same-named file exists. A file read for settings stays open afterwards.

When saving settings, WindowPosition is written from hnd.Location. While the form is minimized, that value is probably an off-screen placeholder rather than where the window sits, so the next start places it wrongly. I take the location from RestoreBounds when WindowState is Minimized and keep Location otherwise. That is simpler than tracking the last normal position myself.

In the rename routine, FileNamePath starts as null and is presumably only filled in when a file with that name already exists. Otherwise the caller probably gets null back. Starting it at LocalFile means the unchanged name is the fallback. The method that reads with fileReader returns temp without closing the reader, so the handle probably stays open and locks the file. I close it before returning, though the empty catch inside the loop still needs a look. Tests should cover saving while minimized, a name with no collision, and reopening or rewriting the file after the read.